The Azure group-member import loop uses unclear local names. The current page of members is held in `b`, and the task that fetches the next page is `membersTask2`. Anyone reading or debugging the paging logic has to work out what each one holds. These names should say what they contain, so the loop is easier to follow. The import behaviour must stay exactly the same.

Inside the loop over a group's members, the current page `dObjects` is copied into a local called `b`. That local is handed to `_importUserRule.SyncPage` along with `addToInternalGroup`. When `NextPageRequest` is not null, a task named `membersTask2` fetches the next page. `_connector.WaitForTask` waits on it, and only if its status is `RanToCompletion` is `dObjects` replaced and `moreToImport` set to true. I want to rename these to `members` and `nextPageTask`. The new names read naturally next to the neighbouring code, which is probably getting the same kind of renames elsewhere.

This is a rename only. The control flow stays as it is, including the documented behaviour where a next-page fetch that does not complete leaves `moreToImport` false and skips the remaining pages without an error entry. I am not changing that here. The `b` copy could be dropped in favour of passing `dObjects` directly, but keeping a named local keeps the change purely cosmetic. The existing import tests should pass unchanged. A multi-page group should still have every page synced, with each user added to `addToInternalGroup`.